Save files exist only on the local machine. When a player switches computers or reinstalls, their progress and options do not follow them through Steam Cloud. Saves should be mirrored to the platform's cloud storage whenever they are written and removed there when a slot is deleted. At startup, a local copy that differs from the cloud copy should be raised as a conflict so the player can choose which one to keep.

Right now WriteContainer writes to a temporary file and moves it over the target path, so a failed write leaves the last save whole. That is the only place a save goes. Deleting a slot clears Slots[slot] and removes the local file when deleteFile is set, and nothing else happens. I mirror at the same two points. After the move succeeds and container is cleared, I push the finished file's bytes to SteamRemoteStorage under its bare file name. Pushing only after the move means the cloud never gets a half-written file. In the slot clear, I delete the remote file whenever deleteFile is true, even if no local file exists, because a stale cloud copy could otherwise come back. This puts a Steamworks call in the save layer directly, with no abstraction. That is simplest for now, but it probably needs a guard if the API isn't initialised.

The startup check in SaveManager needs to compare every file the save data owns. So I expose FilePaths, which gives the system file and then each slot's file. A test should pin down that it yields SystemFilePath followed by SlotFilePath(0) through SlotFilePath(SlotCount - 1). It should also check that clearing a slot with deleteFile removes the remote file, and that a completed write leaves the remote bytes equal to the local ones.